The timer tick handler in frm_TS1MU1PortA_7_0 wraps its whole body in a With ProjectWideVariables block. The block is used for only one shorthand reference, while other references in the same condition are already fully qualified. This mix is confusing to read. I'd like the handler written with consistent, explicit references and no change in polling behaviour.

Timer_Tick, which handles Timer100ms.Tick, opens a With ProjectWideVariables block, and the leading-dot form is used in only one place, .bFT_DeviceOpen in the guard condition. The same condition already writes ProjectWideVariables.bCurrentlyWritingParametersIntoUSBSendBuffer in full. So the block adds nesting and one inconsistent shorthand without saving anything. Other files in this cleanup are dropping an unused ZedGraph import and renaming an interface implementation method. This fits a general tidy-up of leftover noise.

I'll qualify bFT_DeviceOpen fully and remove the With and its End With. I'll keep the guard's And operators and the iSkipTimerExecutionCounter throttling unchanged. Before I remove the block, I still need to check the inner polling body for any other leading-dot member access. If one is left behind, the file won't compile. That is the real edge case here, and a successful build covers it. There is no behavioural change to test. A quick run should still confirm that polling still pauses while the device is closed, during flash programming, and while parameters are being written into the send buffer.